The main burner form's controls and fields have meaningless names such as wxm0jwKBAt, Ekm0G7NAme, h0x0vZma1l and p5F0Lttbe0. The same is true of several form fields in the partial class. Working on the form is slow and risky, because to fix anything you first have to check which button, label or list a name stands for. The controls and fields should get descriptive names that match their purpose, such as the recorder list, the content list and the status label. Behaviour, layout and event wiring must stay exactly as they are now.

The layout method creates a combo box for recorders and seven buttons laid out in a row 88 pixels apart. It also creates a details-view ListView for the compilation, a context menu with six items, two labels, a marquee progress bar and a folder browser dialog. Some of these already have readable names: menuStrip, btnUp, btnErase, contextMenu and selectAllMenuItem. Most do not. A reader can only work out what a field is from its Text assignment or from the inline comments, such as "wxm0jwKBAt: the recorders" and "h0x0vZma1l: the compilation". Handler names like _cmbRecorders_SelectedIndexChanged and ContentList_DoubleClick already hint at the intended names, so the naming scheme is partly there.

The root problem is the opaque identifiers, not any logic. I will rename each field to fit its role, based on the text and the handler it is wired to. The combo box becomes cmbRecorders. The buttons become btnAddFiles, btnAddFolder, btnOpenImage, btnRemove and btnBurn. The list becomes contentList. The menu items become openMenuItem, addFilesMenuItem, removeMenuItem, removeAllMenuItem and pasteMenuItem. The labels become statusLabel and hintLabel, the progress bar becomes busyProgressBar, and the dialog becomes folderBrowserDialog. The btn and MenuItem prefixes and suffixes follow the style of btnUp, btnErase and selectAllMenuItem, so the whole form uses one scheme. I am not renaming the handlers themselves. For example, _burnerForm_BtnOpenFolderClick is wired to "Add files", which is confusing, but renaming handlers widens the change and is best done separately. Keeping this a pure rename keeps it reviewable.

The renames reach well beyond this file, because the fields are used across the partial class. AddFolder_Click uses the folder dialog, the progress bar and both labels. The open-image path uses contentList and the add and remove controls. OnContextMenuOpening and RemoveButton_Click use the menu items and the list, and the key handling uses the add buttons. The other private fields of the form should be renamed in the same pass, since they are just as unreadable: imagePath, compilationLayout, burnerManager, burnController, folderStack, columnSorter, discSizeKb, isScanning and recorderChangedInOptions. The constant 60 becomes MaxWaitToFinishSeconds. Any other file that touches these fields, such as the burn and scan code, still needs a look to make sure nothing is missed. A compiler rename will catch most uses, but reflection or string-based lookups would not be caught, so I will search for the old names as text too.

There are a few edge cases. Ordering matters in two places. The buttons array sets the left-to-right position. The context menu AddRange order sets the menu order. I must keep both sequences exactly as they are and only swap the names. The hint label and the progress bar share the point (8, 384), and AddFolder_Click toggles their visibility. That must still point at the right pair after renaming, or the busy indicator will show over the hint.

I also need to keep every Anchor, Size, Location and event subscription as it is. The comments "wxm0jwKBAt: the recorders" and "h0x0vZma1l: the compilation" are less useful after the rename but still harmless. I will update them so they match the new names. Field declarations at the bottom of the class must match the initialisations one-for-one.

A test should pin down that nothing changed in behaviour. It should check that the form builds with the same controls in the same order. The buttons should still carry the texts "Add files" through "Erase" at x = 8 + i*88. The context menu should still list Open, Add files, Remove, Remove all, Paste and Select all in that order. Clicking each button or menu item should still reach the same handler. A manual smoke test of adding a folder, opening an image, removing items and the context menu visibility rules would confirm the wider rename.